The daily TriPeaks "play this card" authority has some leftover clutter. It looks up the Foundation pile and never uses it. It declares a scratch integer that only serves as a throwaway parse result. Its tableau loop variable has the meaningless name "fish". It also spells out its own class name when it reads the card-to-play key. Clean these up without changing what hints are produced.

In the hint-building method, the local `topmost` gets `CardSupply.GetPile("Foundation")` and nothing reads it afterward. The loop runs from index 27 down to 0 and names each tableau pile `fish`, which tells the reader nothing. I'll rename it to `tableau`. In `GetCardValue`, `test` exists only to take the out argument of `int.TryParse`, so a discard `_` says that more honestly. In the constructor, `PlayCardDailyTripeaksAuthority.Key_CardToPlay` is probably a constant this class can reach unqualified. I'll check that `Key_CardToPlay` resolves to the same member before I drop the qualifier, since a same-named member somewhere nearer would silently change which key gets looked up.

None of this changes behaviour. The loop still stops at the first matching top card, and `GetCardValue` still needs at least two characters. I'll leave those alone because they are out of scope. The challenge authority carries the same unused Foundation lookup, so I'll remove it there too to keep the two consistent. Existing tests should stay green. If there aren't any, a test should pin down that a lowercase "10h" param becomes "TH" and still produces a hint for the highest-index matching tableau.